After one user logs out and another signs in on the same device, the main page misbehaves. Earlier pages keep reacting to login changes and timeouts. History handling can run more than once. An interstitial page left unfinished by the previous user keeps the new user from landing on the first menu page. Separately, JavaScript can select the "More" tab whenever it is not the current tab, even though that tab needs the action sheet. The second user should get a clean main page that opens on the first menu entry, and JavaScript should never select "More".

Today every MainPage constructor subscribes to "LoginStateChanged" and "TimedOut" with IC.MC as the subscriber. Because every page shares that one subscriber object, there is no way to remove a single page's subscription. Each replaced page probably stays subscribed and keeps answering login changes after a new page has taken over. I want each page to subscribe as itself. Before the constructor sets `instance = this`, it should unsubscribe the previous instance from both messages, so only the live page handles them. MainMenuPage subscribes the same way and needs the same treatment.

Preparing the page after a login adds `_webView_HistoryChanged` to `HistoryChanged` every time. A second login therefore attaches it twice. Removing the handler first and then adding it keeps exactly one attached, and does no harm on the first run. The branch that calls `MainMenuPage.Instance.SelectFirstEntry()` still needs a fix. `_handlingInterstitialWebPage` can still be true from a user who logged out partway through an interstitial, and that blocks the menu. I want to reset it to false right before selecting the first entry. The interstitial branch itself stays as it is.

In the JavaScript tab selection, the check that refuses the "More" button only runs when the requested index is already the selected one. A request for the More slot from another tab goes to the other path. That path probably changes the selection and could reach the action-sheet handling. I want the More check to come first, whenever `segmentedControlHasMore` is set and the index is `MaxSegmentControlEntries - 1`. After that comes reselecting the current tab through `ExecuteSelectionChanged(index, false)`, and then the normal path.

Other parts must change with this. `InitMenu` has to clear `_menuUrls` in place rather than append, since the web view holds that list as its top-level URLs. The test should cover this flow: a user hits the interstitial, logs out, and a second user signs in. That user must land on the first menu page. Opening the interstitial link and going back must return to home, which shows the interstitial is no longer treated as a top-level page.